When a bass or cavaquinho tuning is chosen, some strings can never be marked as tuned. The bass's lowest string (E1) and the cavaquinho's highest (D5) fall outside the note range the tuner listens for, which seems sized for guitar. The tuner should follow each chosen tuning's own range, so that every string of every instrument can be detected and shown as tuned.

SendToNewTuners scales each frequency of the current tuning by calibrateHz over 440 and sends the result to the on-screen tuner object and to the microphone. It passes only the frequencies, note names and octaves, so the pitch detection likely keeps a fixed note window. E1 and D5 probably fall outside it. That would explain why those strings never reach the tuned state. Widening the fixed window for every instrument would also admit spurious detections on guitar. I'd rather derive the range from the tuning itself, in the same loop that scales the frequencies. I convert each calibrated frequency to a MIDI note by rounding 12·log2(f/440) + 69, and keep the minimum and maximum. Using the calibrated frequency keeps the range consistent with what is actually sent.

Both destinations need the range: the screen tuner through its welObject's SetTunerNoteRange, and the microphone through SetTuningMinAndMaxNote. I still need to confirm that those methods exist with those semantics, and whether they add any margin. Each call goes next to the matching setTuning or SetTuningNotes call, so a newly appearing tuner gets the range along with the notes. A test should feed E1 under the T400Standard tuning and expect String1 tuned, then D5 under T300Standard and expect String4 tuned.